The league standings check (J61) only covers a player in Gold, league level 3. It never shows whether the standings dialog brings the player's own league into view when that league sits further down the list. A player in Diamond, level 5, should open the standings and find their league's block: time left, ten rows, named opponents, scores and rewards per rank. The test host should also carry the standings panel's real height from the prefab, so the list lays out as it does in the game. Without this, a broken scroll to the player's league would go unnoticed.

Today J61 sets LeagueLevel to 3 and LeagueExp to 41, opens the standings through RankAction and looks up the RankGroupItem labelled "Gold". It then checks ten rows: the player second with 41 stars and 160 coins, an opponent first with 48 and 200, and 40 stars in third. Gold is probably close enough to the top of the list that its block is built whether or not the dialog scrolls. So the test cannot tell a working scroll from a list that simply starts where Gold happens to be visible.

I want the player in a league that sits well down the list, so I am moving to Diamond, level 5, with 61 exp. The new expectations are 61 stars and 320 coins for the player in second, 72 and 400 for the opponent in first, and 60 for third. I should double-check these against the Diamond league's base, growth and reward data. For that league to show up, the wrap content under DialogRankLeagueNewNew has to know how tall each league panel is. The host already copies one such prefab value, setting DialogRank's wrapContent.itemSize to 110. I will do the same for DialogRankLeagueNewNew's wrapContent and set itemSize to 950, and extend the host comment to list the standings panel height. Leaving itemSize at whatever the test host defaults to would probably place every league block at the same offset, and the scroll test would mean nothing. Hard-coding positions in the test would hide the real layout logic, which is worse than copying the value.

The flag test that opens the standings through ShellManager.ShowDialogRankLeague steps only 5 frames before it reads the player's row. Once the dialog lays out leagues at their real spacing and scrolls, reaching the player's row may take longer. I am raising that wait to 60 frames to match J61, so the row is in place before the test reads its spriteFlag. It must still be the player's row it looks up, by the name "Player".

The test should pin down five things. The label is "Diamond", not merely the first group found. There are exactly ten rows. The player is at position "2" with the expected stars and coins. The top opponent's name comes from the FakeName list. The time label stays in the form two digits, "h", two digits, "m". I am not changing how the dialog itself scrolls; if Diamond is not found after the wait, that is a real defect to follow up in the dialog code.